The automatic sensors test activity does not line up with the enums the rest of the InMotion code now uses. It refers to activity states, user-instruction values, tower identifiers, a rack type and executor results by names that no longer resolve, so it blocks the build together with the sibling activities. When a run ends normally, it is also marked cancelled rather than ready to finish. I want it to use the current members and report a completed run as ready to finish, consistent with the mechanics, arm/rack and cover-up activities.

Today AutoSensorsTestActivity starts its base ChecklistActivity in ChecklistActivityState.Idle. Its user-instruction handler reacts to eExchangeTestVilalForCal and eRemoveTestVialFromCal. It queries arms and towers with EInMotionTower.eInMotion_Tower_A and _B. It treats EModernTimes_RackType.eRackType_NoRack as the signal to go to MountRackState. It reports results and builds its checklist options with ExecutorResult.Success and ExecutorResult.Fail. When no pending test is left, it resets the mechanics, sets State to Cancelled and calls Finish.

The cause is the same drift I am fixing across the sibling activities. They refer to different, invented-looking spellings of the same enum members, though some share one: mechanics, arm/rack and cover-ups all use ExecutorResult.Pass. The mechanics activity uses InMotionTowerA, the arm/rack adjustment uses Tower_1, and each picks its own starting state, such as Questions, Stopped or Initialized. The enums in use define one set: Started, ReadyToFinish, Passed, Failed, NotAvailable, eInMotionTower_TowerA and eInMotionTower_TowerB, and eModernTimes_RackType_None. So the stale names in this file probably simply fail to resolve.

I want the same targets here as everywhere else rather than something local to this file. The activity starts in Started, like the others. Towers A and B become eInMotionTower_TowerA and eInMotionTower_TowerB. The no-rack check compares against eModernTimes_RackType_None. The pass/fail mapping, both in SetResult and in the two ChecklistItemOption entries, uses Passed and Failed. SetResult keeps its rule of errorCode 0 meaning pass and anything else fail. Only the names change.

The vial instructions need more care than a plain rename. The handler only moves ActAutoSensorsTestState so the view can prompt the operator. The "exchange test vial for cal" value corresponds to PxBeakerDetectionChangeVialState, which asks the operator to insert a vial. The "remove test vial" value corresponds to PxBeakerDetectionRemoveVialState. I map these to insertVialWithoutCap and removeVial. I still need to confirm in the service enum that these are the values the instrument actually raises at those two points, because a wrong pick would leave the operator prompt never firing.

The end-of-run state matters most. Marking a completed sweep as Cancelled misrepresents a normal finish. The other activities end with ReadyToFinish before Finish, so I do the same, and I adjust the comment so it no longer says the activity is marked cancelled. ResetMechanicsAsync still runs first. I leave the ChecklistActivityState handling in the base class alone. Whatever consumes Cancelled versus ReadyToFinish, such as records or the view, still needs a look so a finished run is shown correctly. The tower A rule, which requires no PX or KF function board, stays as it is.

A test should pin down a few things. A freshly constructed activity reports Started. A rack type of eModernTimes_RackType_None sends the state to MountRackState. An error code of 0 yields Passed, and a non-zero code yields Failed. insertVialWithoutCap and removeVial move to the change-vial and remove-vial states. Running out of pending tests leaves the activity in ReadyToFinish rather than Cancelled after Finish.